The test battle scene cannot check what happens when a level is won. The success result board should stay hidden until the player's victory animation ends. Its exit and next-level buttons should unlock only after the rewards are granted. Victory behaviour needs this coverage.

BattleScene builds the battle UI and sets drop item types under DropBg for diamond, equip, kill and head. It does nothing to the success result board under Canvas/resultSucess. So the board's starting state is whatever the loaded UI happens to be, and a test cannot tell whether the game itself shows it and unlocks its buttons. I will find resultSucessImage, deactivate it, and set the Button on exitButtonFirst and on nextLevel to not interactable. That matches how the game should start the board, so the victory code has to reveal it and enable the buttons. I will also stop assigning types to kill and head. I still need to confirm those DropItemHandle entries don't depend on this setup.

The tests reset GameStatistics and null the PauseGameManager and PopUiManager singletons, so each run starts clean. The victory test should check these points. The board is visible after AniEventSucessEnd. It shows the gold and diamond values, and the level's stars and status are saved. nextLevel is still locked at first and becomes interactable after a while, and gold and diamonds are credited.